In the metafile rendering routine, the local that holds the device context is named `screen`, but it is a memory DC created with `CreateCompatibleDC(nint.Zero)`, not a screen DC. The comment above it already calls it a memory DC compatible with the screen. The misleading name makes the GDI setup and cleanup harder to follow and invites mistakes such as releasing it the wrong way. Rename it so the name says what the handle really is. Behaviour must stay exactly the same.

The routine creates a DC with `CreateCompatibleDC(nint.Zero)` and throws `ImageLoadException` if the handle is zero. It then uses that handle for four things: `CreateDIBSection`, `SelectObject` of the 32-bit DIB, `PlayEnhMetaFile` into it, and in the finally block reselecting `old` before `DeleteDC`. The variable is called `screen`, but it is an off-screen memory DC compatible with the screen, as the comment above it says. That matters for cleanup. A DC from `CreateCompatibleDC` is freed with `DeleteDC`, which the code already does, while a real screen DC from `GetDC` would be freed with `ReleaseDC`. The name `screen` points a reader, or a later edit, toward the wrong pairing.

I'm choosing `memDc` because it matches the comment and the API that creates it. I could have rewritten the comment instead and kept the old name, but then the mismatch would still be there at every use site. A wider refactor, such as wrapping the DC in a SafeHandle, goes beyond what is asked. Every reference has to move together: the creation and null check, the DIB creation, both `SelectObject` calls, `PlayEnhMetaFile`, and `DeleteDC`. Leaving any one behind would break the build, so the compiler catches any that are missed.

Nothing else changes. Same calls, same order, same exception messages, same cleanup. No new test is needed. Existing metafile decode tests should keep passing, and a rendered EMF should produce identical pixels.